The mandatory-field tint on our text box only works one way. If AllowNull or RequireValidation is toggled so the field stops being mandatory, it stays MistyRose. If the tint is re-applied, the real original colour is lost. The box should restore its previous colour when it is no longer mandatory.

The tint method currently checks whether _allowNull is false and _requireValidation is true. If so, it saves BackColor into originalColor and sets MistyRose. There is no branch for the other case, so turning off the mandatory state never restores anything. A second call while the box is already mandatory overwrites originalColor with MistyRose itself, so even a later manual restore would fail. The doc comment says either property can trigger this, so repeated calls are probably routine.

I'll add a private _tinted flag. The save-and-tint step happens only when the box is not yet tinted. A new else branch restores originalColor and clears the flag when the box stops being mandatory. A tint-state flag is simpler than comparing BackColor to MistyRose, which would misfire if a user deliberately set that colour.

Tests should check that toggling mandatory on, on again, then off returns the initial colour. They should also check that a non-mandatory box is never recoloured.